The directory tree control has several behaviours that other features depend on, but no tests pin them down, so a regression could slip in unnoticed.

Clicking an expanded node a second time should only collapse it when it is still the current node. If another node was clicked in between, the first node should stay open.

Setting the selected directory to nothing or to an empty string should leave the current folder as it is.

Each drive should remember its own last folder, and a drive with no folder chosen yet should open at its root.

The history file is written in code page 932. It keeps twenty entries, most used first, and never records a bare drive root.

Today the click test checks only the simple toggle: clicking the selected, expanded node `_K` collapses it. That test would still pass if the control collapsed a node on every click. The real rule is narrower. A second click collapses only when the node is still the current one. So I extend that test. It clicks `_K` once more, then clicks its parent, then clicks `_K` again, and asserts that `_K.IsExpanded` stays true. If the control compares against the node that was last clicked, this passes. If it only checks whether the node is expanded, this fails.

The selected-directory rules are next. After `OzSelectedDirectory` is set to "C:\navr\n", assigning Nothing and then "" must change neither the property nor `SelectedNode.FullPath`. For drives, switching `OzSelectedDrive` to "D" must make the root node "D:". Since no folder was chosen on D yet, the inner tree's `_OzSelectedDirectory` must be "D:\". Switching back to "C" must bring back "C:\navr\n". That checks that the remembered folder is kept per drive and not shared.

The history test takes the most care. I seed the file, using code page 932, with twenty lines for f1 to f20. Their counts run from 2 to 21. I then pick a folder with a Japanese name, so the encoding is really used, and call the first context-menu item through `_Menu`. The file must still hold twenty lines. The first line must be "21,C:\histr\f20", the new entry must be last as "1,C:\histr\日本", and "2,C:\histr\f1" must be gone. That pins the cap at twenty and the ordering by count. It also shows that the least-used old entry is dropped to make room, not the new one. I read the file back with the same encoding, so a UTF-8 write would break the Japanese line.

Finally, with the drive root node selected, the same menu action must leave the file's lines unchanged, because short paths are skipped. I also need to check that the helpers `_Show`, `_Inner`, `_Menu` and `_Hist` behave as these tests assume. If any rule fails, the control itself needs fixing, not just the tests.